The server setup actions refer to parameter group fields under several inconsistent names: the key appears as both Id and ID, and the guid and type fields carry redundant prefixes. These should use one consistent set of field names, so the actions stay uniform and keep compiling against the consolidated field definitions.

In this action I build a subquery on SystemTables.ParameterGroups that selects ParameterGroups.Id, filtered with WithOneOfTerm on ParameterGroups.ParameterGroupGuid against _groupGuids. The delete on EventHandlers then uses it to turn group guids into ids. Other actions reach the same key as ID, Id, or Fields.ParameterGroups.Id, and the guid and type fields go under ParameterGroupGuid and ParameterGroupType in places. The field definitions are being settled on PK, Guid and Type, so every caller has to move to those names. Some actions already use ParameterGroups.Guid, which confirms that name. Mixing old and new names is not an option, because the old names are going away.

Here I only swap the names. The query keeps its shape: it selects the key, filters by the guid list, and unknown guids still match nothing. The remaining ParameterGroups references in this file and in the other actions still need a look so none of the old names survive. A test should confirm that the generated SQL still resolves to the same key and guid columns. It should also confirm that handlers belonging to the given groups are still deleted.